Mimas's position only applies the leading libration term (-43.57 sin W0 degrees) from Meeus' Astronomical Algorithms. The smaller terms are missing, so the moon drifts off its true place by up to about three quarters of a degree. It should follow Meeus' full longitude correction.

Librating derives from BodyMath and overrides the position lookup. It works out the year from jd, takes W0 as 5.095 degrees a year since 1866.39, and shifts the time passed to base.GetPosition by -43.57 sin W0 degrees divided by 381.994497, which is probably Mimas's mean daily motion in degrees. Turning the degree offset into a time offset along the orbit is a clean way to move the moon in longitude without touching its elements. I keep that approach and the divisor. Meeus' ch. 46 also gives -0.720 sin 3W0 and -0.02144 sin 5W0, and leaving them out costs up to about 0.74 degrees. That is about the size of the closer tolerances the tests are starting to use.

I sum all three terms in degrees before dividing by the daily motion, so the signs match the leading term. I update the doc comment to list every term. A test pinning Mimas against a Meeus-worked date within a sub-degree bound would catch a wrong sign on the odd harmonics. I still need to check whether such a test exists.